When I delete a material from a search result list, the confirmation appears and the item goes from the database, but the grid and the in-memory unit cache do not reliably stay in step. The result list and the cache can drift, for example in which row disappears. Deleting should remove exactly the selected row and its matching cached unit, and leave every other row and unit alone.

After the user confirms, the delete handler calls ArticleRepository.DeleteUnit with the current row id and updates tag counts with UiHelper.DecrementTagCountByName. In between it removes the row through GridViews[...].Rows.Remove(CurrentRow). The grid is data-bound: each row's DataBoundItem is a DataRowView. Removing through the grid's row collection goes around the bound item, so the grid and ArticleRepository.UnitCache can probably end up holding different rows. My fix is to call Delete() on the current row's DataRowView. That removes the item from the underlying data, and the grid refreshes from the binding, so both views agree. I prefer this to removing the grid row and then hunting down the matching cache row by hand, which keeps two deletions that can drift.

The test builds a library with three units that all match "纪律", two of them sharing tag 甲. It searches and selects the middle result, which is neither the first nor the last. It confirms through the dialog helper by clicking the menu item the test uses for this action; that item's name, tagRenameMenuItem, is unclear for a delete. The test then checks that the grid lists the remaining texts in their original order and that the cache holds the same set. I also reset the static MainForm.UnitsAdded in test startup, because it carries across tests in one process. A real new process starts with nothing pending, and a flag left by another test could change what this one sees.